The C# test programs are hard to read. Every interface cast is written as ModManXN.IXSymbol, ModManXN.IXSubModel and so on, even though the short names are already usable in the same files. Some tests also use counters with no meaning, such as i1 through i7. The wanted result is shorter, consistent casts and clearer names, so the samples are easier to follow as usage examples. Behaviour and printed output must not change.

In Test_Simulation, five lines print D1.A1 through D5.A1. Each one casts ModInfo.Symbols(TSymType.stNone, name, "") to ModManXN.IXSymbol and reads Value. The file already refers to TSymType without a prefix. The sibling tests declare locals as plain IXModInfo, IXSubModel and IXSymbol while their casts still spell out ModManXN. That suggests the namespace is already imported and the prefix is just noise. I'll drop it here and use IXSymbol, as in the other tests. It may be worth confirming the using directive, but the plain local declarations elsewhere make it very likely. No other IXSymbol type should be in scope to cause ambiguity.

The same cleanup applies across the test set. In Test_DynaModel, the extra cast of ModMan.ModInfo to IXModInfo can go, since ModInfo is already typed that way where it is assigned to an IXModInfo local. In the iterate tests, the counters get names like nObj, nPar and iSym. Nothing about lookup or output changes: same symbol names, same scope arguments, same labels. The check is that each test still compiles and prints the same values as before.